Port lookups in the diagnostic port helper can hang when the external tool prints a lot of output, because the tool's output is not drained until after it exits. Separately, when the requested instance name does not appear in the tool's output, the instance-port lookup can return another instance's port. It should report 0 instead. Both issues make diagnostics unreliable.

Both methods start a process with redirected standard output, call WaitForExit, and only then call StandardOutput.ReadToEnd. If the tool writes more than the pipe buffer holds, it blocks on the write and never exits, and WaitForExit never returns. The existing comment already admits this. The fix is to read to end first, which drains the pipe until the tool closes it, and then call WaitForExit so the exit is still observed. I prefer that over async output events because it keeps the code synchronous and the change small. In the protocol-matching method nothing else depends on the ordering.

In the instance lookup, ServerIndex comes from Select(...).FirstOrDefault() over the matching line indices. A missing "InstanceName " line therefore yields 0, the scan starts at the top, and the first "tcp" line of whatever instance comes first gets returned. Using DefaultIfEmpty(s.Length).First() puts the start past the last line, so the search finds nothing and 0 is returned, and the comment gets updated to match. I still need to check that the code slicing from ServerIndex tolerates an index equal to s.Length rather than throwing. Tests should cover a missing instance returning 0, a present instance that is not first in the output returning its own port, and very large output completing without hanging.